Across the PapiWrapper.Dp wrapper classes, property getters copy the backing field into a local variable and then return it in parentheses. This adds noise and makes the accessors harder to read. Each getter should return its field directly, with no change to behaviour.

Today, in this class, the getters for Status, RemAdd and RealCfgData each declare a local `n` of the property's type, assign the backing field to it, and return `(n)`. The same pattern repeats in the sibling classes of the namespace, for properties such as SlotNumber, Index, Length, Data, AreaCode and ErrorCode1. For the value types ushort and byte, the local is just a copy of a value that would be copied on return anyway. For reference types like C_DP_CFG_DATA and byte[], the local holds the same reference as the field. So the extra step does nothing, and returning the field directly is equivalent.

I keep the setters untouched and leave the existing comment about RealCfgData sharing the caller's instance as it is. That sharing stays true, because the getter still hands out the stored reference. I'm not changing the accessors to auto-properties here, since that would touch the fields and maybe other members that use them. The change has to cover every wrapper class with this pattern, not only this one. Existing tests should pass unchanged. A check that each getter returns the value the setter stored, and the same reference for the array and config properties, pins it down.